After a layout reflection, the hook that puts the contamination-analysis document into double-click mode has trouble when the reflected target's form data list holds entries that are not analyses. Those entries should be ignored, and the analysis's top frame should become the active double-click frame. This matters because auto-run analysis after reflection should work whatever other form data the document holds.

The method in question is `ContAnaDoubleClickMode` on `ContAnaSystem`. It is private, and it receives a `RefrectTarget` plus a boolean after a layout reflection. It probably walks the target's `FormDataList` and treats every entry as an analysis, casting or dereferencing it. A real document's form data list holds more than analyses, so the first entry that is not an analysis either breaks the loop or keeps the analysis frame from being activated. The fix belongs in that method: filter the list down to analysis form data, skip the rest, and for each analysis pick its top frame of type `FrameContAna` as the document's `DblClickFrame`. The gating on `DualDisplayItemCond.IsAutoRunContAnalysis` stays as it is. I will check whether other callers iterate the list the same way.

For the test, I build a new document and create one analysis in it. I clear the double-click frame and copy the document's whole `FormDataList` into a fresh `RefrectTarget`, so entries that are not analyses are present alongside the analysis. I turn auto-run on and wrap the call in a try/finally so the global setting is set back to false afterwards. Because the hook is not public, I invoke it through reflection with `false` as the second argument. The assertion pins that `DblClickFrame` is the single `FrameContAna` in the document's frame list. That shows the extra entries were skipped and the right frame was activated.